Two scene-script behaviours go wrong when an action is repeated. When the girl's node walk is started a second time, she should start over at the first node and stop at the custom node again, firing the same events as the first time. When the camera transitions back from a moving camera that has since moved on, it should travel from where it is now to where it started, and end exactly there. The scene-script tests should cover both cases so that neither breaks again.

In GameItem_Girl, starting a node walk dispatches the first-node event, calls moveToNode on PathHolder.nodes[0] and sets the walking state. It never resets currentNode, though. A second startNodeWalking therefore heads to node 0 while the index still points where the last walk stopped, so the next arrival probably advances from the wrong place. The fix is to set currentNode to 0 in that start path. Deriving the index from the target transform would be the other option, but it is more than the bug needs. The test starts the walk again after the first one has stopped at the custom node. It checks that "game_start" and "cash" are played a second time and that the girl is back between z 0.5 and 2.5. Then nextWalkNode must still end with "success" near z 3.

For the camera, the new case runs a moving transition from MoveCam toward GirlCam and lets it run for a while. It then moves the girl to z 8 and asks for a transition back over one second. The camera manager's transition-back path still needs a look. It probably interpolates from a stale or re-tracked point instead of from the camera's current position. The test checks that partway through, z lies between 0.5 and 3.5, and that MoveCam ends exactly at Vector3.zero.

The test fixture gives each girl part's Renderer a material. GameItem_Girl builds real materials for face parts now, and other code probably reads renderer materials on the parts, so null materials in the fixture would throw or log errors. The noErrors check has to stay clean.